Password-based encryption and decryption to and from Base64 ignore part of passwords that contain non-ASCII characters. Two different passwords can produce the same key. Every byte of the password should affect the key, so that such passwords behave correctly.

Both the encrypt and decrypt helpers build a GuidHasher and feed it the UTF-8 bytes of the password. The length they pass is password.Length, which is a count of UTF-16 characters, not bytes. For ASCII the two counts are equal. Any character that encodes to several UTF-8 bytes makes the byte array longer than the count passed, so the trailing bytes never reach hasher.Digest. Passwords that differ only near the end can then derive the same digest.

The fix is to pass the real UTF-8 byte count in both places, using Encoding.UTF8.GetByteCount(password). Storing the byte array in a local and using its Length would avoid encoding twice. Both give the same result, and GetByteCount keeps each call a single line. ASCII passwords hash exactly as before. Data encrypted earlier with a non-ASCII password will probably no longer decrypt, which is worth noting. Tests should cover a round trip with a multi-byte password, different ciphertexts for passwords that differ only in a trailing non-ASCII character, and unchanged output for an ASCII password.